Stock changes posted from Stock Adjustments (Opening Stock Entry, Damaged / Write-Off, Found Stock and the other reasons) do not show up under the Opening or Adjust filters of the stock movements view. They should, so that corrections can be found and audited alongside other adjustments.

The movement report query normalises each stored movement type into a canonical code by comparing an upper-cased form against known aliases, such as OPENINGBALANCE or OPENING becoming OPENING. The Stock Adjustments screen passes its chosen reason as the movement type, and AddStockMovementAsync stores it that way. None of those reasons matches an alias today, so rows like "Damaged / Write-Off" get no OPENING or ADJUST code and the view's filters skip them. Judging by the alias forms, the normaliser probably strips spaces and hyphens, so "Damaged / Write-Off" compares as DAMAGED/WRITEOFF. I want to confirm that before relying on it.

I could change the write path to store a canonical type instead. But existing rows already hold the reason text, so mapping at read time also fixes historic data. I will add OPENINGSTOCKENTRY to the OPENING aliases and send the other Stock Adjustments reasons to ADJUST. OTHER is generic, so any movement literally typed "Other" will now count as an adjustment. I think that is acceptable. A test should post an opening entry, a write-off and found stock, then run the report and assert the (MovementType, Notes) pairs come back as OPENING or ADJUST. To support that test, the adjust helper moves out of the existing test into a shared method.